The list and row-navigation queries (All, First, Last, Previous, Next) build an EXEC statement that passes the current session identifier to the stored procedure with no quotes around it. When the session value is not a plain number, the generated T-SQL is malformed and the screens fail to load or page. The session value should reach the procedure as a properly quoted string, and a missing session should still arrive as SQL NULL. The same pattern is copied across many model classes, so every one of them needs the same fix for navigation to work consistently.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each return a string of the form "EXEC " + SysDataSP + " @Mode='…'," followed by the parameters. @ConnectionID gets the raw value of GetSessionValue(Sessions.UserEntryID). @UserID gets the raw value of GetSessionValue(Sessions.SessionID). @Search goes through valNull, and @PageNo, @PageSize or @Id are integers formatted with the invariant culture. @Mode is a literal already wrapped in single quotes. The session value has nothing around it.

The cause is that session-ID argument. The session identifier is probably a string token and not an integer. Dropped bare into the EXEC text, it is not a valid T-SQL literal, so the batch fails to parse or binds the wrong value. The user entry ID is most likely numeric, which is why the unquoted @ConnectionID works and should stay as it is. The naming in this file is odd: @ConnectionID receives the user entry ID and @UserID receives the session ID. It is unclear why. I keep that mapping exactly as it is, because renaming parameters would break the contract with the stored procedure.

I could hand-wrap the value as "'" + … + "'" in each method, but that turns a null session into the string 'NULL' or ''. That changes what the procedure sees when no session exists. valNull already sets the pattern of turning an empty value into NULL and quoting otherwise. I want the same behaviour for the session value: SQL NULL when absent, a quoted literal when present. So I wrap the GetSessionValue(Sessions.SessionID) call in Utils.SingleQuotesExceptNull and leave everything else in each expression alone. One helper keeps the decision in one place. The obvious larger change is moving these methods to parameterized commands. That would change how every caller executes the string, and it is out of scope here.

For edge cases, a null or missing session must still produce NULL and not a quoted empty string. I still need to check how SingleQuotesExceptNull treats an empty string versus null, and whether it doubles embedded single quotes. If it doesn't, a session value containing a quote would still break the statement. I also need to confirm that GetSessionValue returns a type the helper accepts without an extra conversion.

The same concatenated pattern is repeated across many model classes, written in several styles. Some use string concatenation with named parameters like @UserEntryID and @SessionID. Some use interpolated strings, with @Action instead of @Mode. Some use expression-bodied members with @IDFirst, @IDLast and similar. Each one needs the session value wrapped the same way. I should search the project for every GetSessionValue(Sessions.SessionID) that is spliced into SQL, so none are missed. That includes any methods beyond the five navigation ones, if they build queries the same way.

A test should call each of the five methods with a known session value set and assert that the returned text contains that value between single quotes in the @UserID slot. It should also assert that @ConnectionID, @Search, @PageNo, @PageSize and @Id are unchanged. A second case with no session value should assert that the literal NULL appears, unquoted. If the helper escapes embedded quotes, a third case with an apostrophe in the session value should pin that down too.